The render helpers in the renderers namespace and the RenderManager in the managers namespace each use a type called Renderable, but they are two unrelated types. The layers RenderManager builds (back, grid, front and item layers) therefore cannot be handed straight to the static render functions such as renderMinions, renderEnemies or renderLaser. Code that draws into a layer has to work around the mismatch or does not compile. I want every drawing surface in the game to be one Renderable type, used the same way by renderers and managers, with no change to what gets drawn.

Right now every public static drawing routine in this renderer class takes its surface as com.fennono.games.spaceblocks.renderers.Renderable. That covers renderMinions, renderRoomItems, renderMinion, renderRoomResources, renderCoreResources, renderEnemies (both the world surface and the gui surface), renderLaser and renderParticles. RenderManager, for its part, takes its root as com.fennono.games.spaceblocks.managers.Renderable and creates perspectiveLayerBack, gridLayer, perspectiveLayerFront and itemLayer as instances of that managers type. C# treats these as distinct classes, even though they share a simple name and play the same role. So a layer the manager owns is not assignable to the parameter a renderer expects.

The cause is a duplicated concept living in two namespaces, not a behavioural bug. I want a single Renderable in the shared com.fennono.games.spaceblocks namespace, and every signature should point at it. I could make one of the existing classes extend the other, or add casts or small adapters at each call site. Both leave two names for one idea and keep the door open for them to drift apart. Putting the type in the common namespace matches what I am doing to Serializable, MinionType and Resource. Spawner, for example, now refers to them under com.fennono.games.spaceblocks instead of the global namespace. Renderers and managers can then both depend on the parent namespace instead of on each other.

The renderer bodies should not change at all. renderMinion still turns lasers off only on an explicit false in renderLasers. renderLaser still defaults width to 2 and the gap to 0.3. renderEnemies still takes a separate gui surface for the edge markers. Only the declared parameter types move. The one thing to watch is whether any body relies on a member that existed on renderers.Renderable but not on the unified type, so I need to check every member access on r and gui in these methods against the merged class.

On the manager side, the constructor and __hx_ctor_com_fennono_games_spaceblocks_managers_RenderManager switch to the shared type, and the layers are created with it. The addChild calls currently cast through psm.display.DisplayObjectContainer and psm.display.DisplayObject. Those become casts to psm.display.Sprite, which already appears when perspectiveLayerBack is passed to RendererResourceFields. This only holds if the unified Renderable is itself a Sprite, and StarfieldRenderer and the wrapper must be Sprites too. I need to confirm that before relying on those casts.

Beyond these two files, anything else that names renderers.Renderable or managers.Renderable has to move as well. That probably includes call sites inside RenderManager that pass gridLayer or itemLayer into these helpers, and possibly StarfieldRenderer or other renderer classes. Once nothing refers to them, the two old classes can probably be removed. A repository-wide search for both fully qualified names is the way to be sure.

A test should construct a RenderManager with a root of the shared Renderable type. It should then pass its layers directly, with no casts, into renderMinions, renderEnemies (with a separate gui layer) and renderLaser, and confirm that nothing throws. It should also check by reflection that every public render method's surface parameter and the RenderManager constructor's root parameter resolve to the same type. Draw output on a small station should match what it was before, since no rendering logic changes.